Several engine test classes each keep their own copy of the same helpers. One builds a room object that opens at a given dialogue node, and others press Confirm and run the loop or choose a dialogue option. The copies have already drifted apart. The tests in PanelTests should use one shared version, so that a fix in one place reaches every test.

In PanelTests the bedroom object is built by hand. It makes a GameObject under the Bedroom, adds a BoxCollider2D and a SpriteRenderer, and sets startIndex on an ObjectInteractable. It then sends OnTriggerEnter2D to the player and twice presses Confirm and runs the loop. ActionTests and DayTests keep their own private AddObject and Confirm, and DayTests also has Choose. These copies differ: the DayTests AddObject looks up "World/" plus the room and adds no SpriteRenderer. I am moving them into World as AddObject(name, room, start), Confirm(seconds) and Choose(option, seconds). AddObject finds the parent by the room name and adds the sprite renderer, matching the fullest of the copies.

Here the test passes Room.Bedroom and the node, keeps the returned ObjectInteractable to get its collider, and uses the same 2f and 1f waits. The test's behaviour should not change. The DayTests objects used to be looked up under "World/" and now get found by the bare room name, so those tests need checking to make sure the lookup still hits the right room object.